The outside-ROI condition values now go by FullSize, RoiOnlyFullSize and RoiOnly. The bitmap merge utilities' comments still speak of StayUnchanged, BlackImage and CropImage. The comments should use the current names so readers don't hunt for values that no longer exist.

In BitmapMergeUtilities the number of processed chunks picks the merge mode. With one chunk, the ImageRoiManager is built on that chunk's AppliedMask, so the caller's condition can be applied at the end, including the crop case. With more than one chunk, GenerateMultiGlobalManager builds a shared canvas. Its summary says one mode starts from the base bitmap, another from a blank image of the same size, and the crop mode is rejected because one crop cannot hold several ROIs. The comments still name these modes StayUnchanged, BlackImage and CropImage, while callers and tests now use FullSize, RoiOnlyFullSize and RoiOnly.

I map the names one to one: StayUnchanged becomes FullSize, BlackImage becomes RoiOnlyFullSize, and CropImage becomes RoiOnly. Only the wording changes here, not the behaviour. I still need to check that the code inside GenerateMultiGlobalManager already uses the new enum members. The tests should keep these points fixed: with two ROIs, FullSize keeps the outside pixels at the base value and RoiOnlyFullSize zeroes them, and a single ROI under RoiOnly returns a crop.